Each form's button-state switch names its three modes with its own `ComButtonState` labels: view/edit/List here, and add/browse, Browse/Edit/New, Query/Close/Verify or Chinese names elsewhere. That makes the modes hard to follow across forms. Every form should use one shared set of names matching its list, detail and trace tabs.

In this form the switch on `state` treats `view` as the full-edit mode, in which new, delete and save are visible. It treats `edit` as a similar mode that leaves Save's Enabled flag untouched. Confusingly, it treats `List` as the mode that hides new, delete and save. Other forms give the same three branches unrelated labels, and the tab-switching code picks between them. I'm settling on List, Detail and Trace, which match tab indexes 0, 1 and 2, where that caller now calls `SetButtonState` with `List`, `Detail` and `Trace`. I'm renaming the case labels only and leaving the bodies alone, so each branch sets the same buttons as before.

The catch is that `List` already exists here but meant the hiding branch, and it now means the first branch. Every caller that passed the old `List`, `view` or `edit` has to be remapped by meaning rather than by name, and the enum itself needs to change too. A test should pin down which buttons are visible for each of the three states in each form.